The validator example tool makes the user pass the element id, element name, reporting date and an optional validation version on the command line. This duplicates what the SDMX instance log row already holds, and a mistyped value gets validated against the wrong data. The tool should take only the instance log id, load the row itself, and report clearly when no row has that id.

Right now ClsInstanceLog exposes its column list and its row mapper as internal. That is Columns and FromRow(IConfiguration, DataRow), which turns a DataRow into a populated instance log with nulls for DBNull cells. Being internal, they are only visible inside the assembly, so the example program cannot use them. It ends up building a ClsInstanceLog by hand from parsed arguments. I want the example to query SDMX_INSTANCE_LOG by id through ClsSqlQuerys. It should select exactly the model's Columns and map the result with FromRow. Making both public is the smallest step. The alternative is copying the column list and mapping into the example, and those copies would drift from the model as columns change.

The example then changes to take a single argument. It exits with 2 when no row matches, and prints FormId and ReportingDate from the loaded instance. A test could check that FromRow handles null cells, but the main thing to confirm is that the example still builds against the now-public members.